After a shopper clicks Place Order at the checkout confirm step, the placed order is shown on that same page as the answer to the post. Refreshing that page, or clicking Place Order a second time, sends the confirm form again, and nothing stops it from trying to place the emptied cart as a new order. The mini cart on that page can also still show the old item count. Placing an order should lead to the order's own details page, where the mini cart is empty. A repeated post should go to the cart without placing anything or using up an order number.

Right now a successful btnPlaceOrder click in checkout_confirm shows a "Thank you. Your order has been placed." message, hides pnlConfirm, and loads the placed order into OrderViewer1 on the same response. The browser's last request is therefore the form post. Page_Load only checks for an empty cart when the request is not a postback, so a second post of the same form gets past that check and calls PlaceCurrentOrder again. PlaceOrder itself only rejects a missing order or one with no ID. The mini cart was probably drawn before the click handler placed the order, which is why it can still count the items.

I'll redirect to details.aspx?id= plus the placed order's ID instead of drawing the order in place. That gives the post/redirect/get pattern: a refresh just reloads the details page, and the mini cart there is built from the new, empty cart. The empty-cart redirect to cart.aspx moves ahead of the IsPostBack return so that a stale post bounces as well. As a second guard, PlaceOrder refuses an order whose Items is empty. pnlConfirm is then no longer used and can go. The payment-method check stays on the first visit only, and a declined charge still shows its warning on the confirm page.

In the existing test, the "has been placed" text check becomes an assertion on the details.aspx URL. A new test sets ShowMiniCartTotals to 1 and reaches the confirm step with two items. After placing the order, the mini cart should read 0 and $0.00. Replaying the saved confirm HTML and URL should land on cart.aspx. The LastOrderNumber setting should not change, and exactly one placed order should exist for that user.